With the gems shop open outside the game scene, or with unlimited lives, the shop's per-frame banner code throws null-reference errors as soon as any of Banner2 to Banner5 is inactive. The shop should run without errors.

This branch looks up Banner2 to Banner5 with GameObject.Find on full paths under Canvas/GemsShop/Image/Banners and activates or deactivates them. GameObject.Find returns only active objects. After the first pass, Banner3 to Banner5 are inactive, so on the next frame the lookup returns null and the .gameObject call throws. Banner2 can also start inactive, probably when OnEnable picked another tier's banner, and then even the first pass fails. The error repeats every frame while the shop is open.

The fix is to find "Canvas", which is active, and use transform.Find with the remaining relative path. Transform.Find reaches inactive children. Purchaser already reaches the inactive PurchaseStatus this way. I could use the Banners array on ShopConditions instead, since the host wiring fills it. However, its indexing and whether every scene sets it still need a look, so I keep the path-based lookup. A test should open the gems shop on the map, let several frames run, and check that no errors are logged.